In the carcass-dragging code, the local variable that holds a refusal or end-of-drag reason is named `away`. That name says nothing about what it holds. It carries text such as the owner's refusal message, "grip broke", "death" or "let go", and that text is then passed to Refuse or End. A reader tracing why a drag was refused or dropped has to work out what `away` means. The variable should be named for what it is, a reason string, in every place it appears. Behaviour, messages and log text must stay exactly the same.

Today, `away` is used in three places. The first is the owner path that calls carcass.OwnerAcceptDrag with the session ID. The comment there already calls a non-null result "the owner's refusal text". A non-null result clears `pending`, calls Refuse and returns false. The second is the per-second pending path. It calls OnGranted when the result is null, and otherwise clears `pending` and calls Refuse. The third is the per-frame hold check. It walks a chain of conditions (player mismatch, carcass gone, ownership lost, not dragging, broken joint and so on, ending with SnagCheck), stores the first one that applies, and calls End with it. In every one of these places the string is a reason, and the comment in the hold check even says "only the first reason is kept for the log". The variable name is the only thing that disagrees.

So the fix is a pure rename of the local, from `away` to `reason`, in all three places. I thought about naming them for their role instead, something like `refusal` in the two OwnerAcceptDrag paths and `endReason` in the hold check. One name everywhere reads better, though, because these are the same idea feeding Refuse and End. `reason` also matches the wording the comments already use. I also considered merging the two OwnerAcceptDrag call sites into a helper, but that would change structure, and this should be a naming cleanup only.

Edge cases come down to not changing meaning. Every string literal stays the same, including the Stages.Bones ternary that picks "bones" or "frozen". The `Time.frameCount > hold.StartFrame` guard, the order of the checks, and the null tests all stay as they are. I have to rename every reference inside each scope. In the hold check that includes the initial `= null` and the final `if (reason != null) End(reason)`. Any reference I miss would stop the code compiling rather than silently misbehave. Each declaration is local to its method or block, so nothing else in the file is affected. I should still search the file for other uses of `away` that belong to other scopes, and leave those alone.

Nothing outside these methods needs to change. OwnerAcceptDrag, Refuse and End keep their signatures, and no public name changes.

A test should pin down that behaviour is unchanged. When OwnerAcceptDrag returns a string, Refuse still gets that exact string and `pending` is cleared. When it returns null, OnGranted runs. In the hold check, each failing condition still ends the drag with its original text, and the first match still wins. For example, a player who is dead and also swimming should still end with "death".